The paging view on iOS scrolls freely and shows a horizontal scroll bar, and its renderer is never hooked up to Xamarin.Forms. It should snap to whole pages, hide the horizontal indicator, and be picked up by Forms for every paging view.

Today PagingViewRenderer is a bare ScrollViewRenderer subclass with an empty constructor, so it behaves exactly like a plain scroll view. Nothing maps it to Utils.XF.Views.PagingView either. Registration used to go through Autofac instances in Register.Run, which Forms never consults when it looks for renderers. Since that registration list is being dropped in favour of assembly-level exports beside each unflagged renderer, this class needs its own ExportRenderer attribute. Without it Forms would fall back to the stock scroll view renderer.

For the behaviour, I set PagingEnabled to true and ShowsHorizontalScrollIndicator to false in the constructor. Both are UIScrollView properties the renderer inherits, so no override of OnElementChanged is needed, and they don't depend on the element. A test should confirm that a PagingView resolves to this renderer and that the native view has paging on and the horizontal indicator off.